MidiFileInspector exposes its loaded MidiFile as a public, writable field, so any caller can read or replace the parsed file. Its code is also written in a compressed style: one-line if bodies, a combined exception filter, and an empty one-line catch. This does not match the expanded, braced style being applied elsewhere in the project. The class should keep its file internal and read clearly, and loading and note extraction should behave exactly as they do now.

Today the constructor tries to build a MidiFile from the path. It swallows IOException, FormatException and UnauthorizedAccessException through a single `when` filter, which leaves the field null on failure. GetNotes returns an empty array when the field is null. Otherwise it flattens and time-sorts all track events, starts from a default of 500000 microseconds per quarter note, and recomputes the tempo on each TempoEvent. Because the field is public and mutable, outside code can swap it or null it, and the inspector's state is no longer its own. I'll make it a private camelCase `midiFile` and update every reference in GetNotes.

For the exception handling I prefer three separate empty catch blocks over the filter. They catch exactly the same types, stay explicit, and match the braced style used in the other file being reformatted alongside this one. Every single-line if also gets braces. The logic stays the same. Before narrowing visibility I still need to search the project for external uses of `MidiFile` on this class, since those callers would break. A test should check two things: an unreadable or malformed path yields an empty array from GetNotes without throwing, and a valid file yields the same notes as before.